When I edit an event and move it to a category that has no group in the events list yet, the list comes out wrong on Mono: items can sit out of date order, or the edited event can show under the wrong group. After an edit, every event should be listed in date order under its correct category group.

After the edit dialog returns OK, the handler copies the form data into the event, sets the selected item's Text to the new title, sets its Group from GetGroup(evt), and then calls lvEvents.Sort(). The trouble is the Group assignment done before sorting. If the new category has no group yet, a group has to be made for it. Mono also re-sorts the ListView whenever an item's group is set. That re-sort runs while the edited item is still in its old place, and with an item out of place it can skip items, so the order and grouping end up wrong.

So I drop the per-item Group assignment and set only the text. I sort first, then call UpdateGroups() so all groups are rebuilt from the list once it is already in order. Creating the missing group then happens in one pass with nothing out of place. EnsureVisible and UpdateDescriptions stay afterwards. The UI test should change the category to "Местные праздники" while editing. It should check that the saved Cat matches, that the selected item's Group header is that category, and that the dates are still in ascending order.